The chart renderers read their colours from the application context's theme (AppHost.AppContext2.GetInstance().AppTheme). Theme access elsewhere is moving to the central theme manager and its active theme, so these charting classes are still tied to the old entry point. In the account-performance crosshair renderer, ThemeChanged reloads the crosshair background, labels, positive and negative values, additional data, point and halo colours this old way. These colours should come from the currently active theme through the theme manager, the same way across all chart components, so that a theme switch repaints them with the right colours.

In ThemeChanged, this crosshair renderer first calls the base method and reloads LabelFont and ValueFont from the app context's FontList. It then refreshes up to seven brushes: BackgroundBrush, LabelBrush, PositiveBrush, NegativeBrush, DataBrush, PointBrush and HaloBrush. Each one gets its colour from AppHost.AppContext2.GetInstance().AppTheme.Colors. The problem is where those colours come from. The rest of the charting code is being moved over to ThemeManager.Instance.ActiveTheme, and this renderer still goes through the app context. If only some renderers switch, they could end up painting from two different theme sources.

The fix is narrow. I keep every null guard and every colour property name exactly as it is, and change only the source of the theme to ThemeManager.Instance.ActiveTheme.Colors. The fonts still come from AppContext2's FontList. FontList is a separate service, so I leave those two lines alone. I could fetch the Colors object once into a local variable, but the sibling renderers (drawdown, volume dots, scroll thumb) all use the direct inline form. Matching them keeps the code consistent and easy to read.

The null checks still matter. These brushes can be unset when ThemeChanged runs, so each assignment stays conditional. Some of the drawdown renderers assign without guards, and I don't add or remove guards anywhere. The Colors object has to expose the same AccountPerformance_* members under ThemeManager's active theme. The other renderers already read AccountPerformance_* colours that way, which suggests the object is the same type, but I should confirm each of the seven members resolves. This file also needs ThemeManager in scope, so its using directives probably need a look.

Other files change alongside this one. Those include the drawdown renderers, AdvancedSeriesChart's bottom brush, the volume dots, the scroll thumb, and the Chart017 tests, which now read expected colours through App.Runtime.ThemeManager. A test here should switch the theme, call ThemeChanged, and assert that each non-null brush matches the matching colour from ThemeManager.Instance.ActiveTheme.